The arrow-key steering that stands in for a player's hands is copied into several test classes and the command-line host, and the copies have drifted. Some skip the autopilot or a missing player, some don't, and each keeps its own left/right state that tests must reset by hand. The result is steering that behaves differently depending on which test drives the ship. There should be one steering behaviour, shared by every test and the host, that needs no per-test reset.

Today the achievement tests, the race tests, the pickup tests' RaceScene helper and the host program each hold static `left`/`right` flags. Each also has its own copy of the logic that aims at the spline point `getWPPlus(8)` ahead and presses an arrow key when the angle is past 3 degrees. Only the host's copy handles a null player. The RaceScene copy ignores `isAutoPilote`, and RaceTests writes the release-on-cleared-steer rule inline. The flags drift from the real key state whenever something else sets keys, which is why `RaceScene.Start` clears the keys and resets them. I'm pulling all of this into a single static `Player.Steer` that works from the host program's version.

Rather than keep shared static flags that every caller must reset, I read the current state with `Input.GetKey` for each arrow. The helper then can't disagree with the input it drives, and the manual `left = right = false` resets can go. I'm also dropping the key and acceleration clearing in `RaceScene.Start`, which probably assumes the test base already resets input between tests. That still needs a check. Keeping the null-player and autopilot guards matters, because the host's race can end with qualification panels and respawns. The rule of letting go of a key when a respawn or portal clears the steer has to stay. The existing race, pickup, portal and achievement tests will pin down that the shared steering still finishes the lap cleanly.